Kept equipment ends up in the wrong place when a travelling character unequips it. The item is stored in the world inventory, removed from there, and the UI is told the world inventory changed. Travel gear should live in the backpack, the same inventory the map and trigger code read for travelling characters. Separately, random character settings are rolled only from Family through Knowledge. Any setting type after Knowledge is never generated. Every setting type should get a random entry.

Today, when `Info.RandomChrSetting` is on and no settings were saved, the loop walks `ChrSettingType` from `Family` up to and including `Knowledge`. That hard upper bound skips any type declared after `Knowledge`, and it goes stale whenever the enum grows. I will bound the loop by `ChrSettingType.Count` (exclusive) instead, so each real type gets one entry in enum order. This assumes `Count` is the sentinel after the last real type. I still need to check that in the enum and that nothing between `Knowledge` and `Count` is meant to stay unrolled. If `Knowledge` is already the last real type, the output stays the same. I will also update the comment to say "up to Count".

In the equip and unequip code, a character on `DispatchType.Travel` sends the kept item to `InventoryType.World`. The removal path sends non-vault items there too, and so does the UI change notification. The rest of the code treats the travelling party's inventory as `Backpack`. For example, map logic reads the backpack for instruments and items. World storage probably leaves items where that logic never sees them. I will switch all three places to `InventoryType.Backpack` together: the add, the remove and `NotifyUIInventoyChanged`. Changing only one would make adds and removes disagree, or leave the UI refreshing the wrong list. Vault handling stays as it is. The nearby comment still talks about the world inventory, so its wording needs a look.

Tests should check that a fresh random character has exactly one setting per type below `Count`, in order. They should also check that a travelling character unequipping an item finds it in the backpack's list for that item type, not in the vault. Finally, re-equipping should take that item back out of the backpack.